The auto-script indicator in the log monitor window only updates when the window itself refreshes it. When automation starts or stops elsewhere in the app, the label can stay stale. Other parts of the application need a way to make the open log monitor update that label right away, so users see the real state.

Today LogMonitorForm has a private refreshAutoScriptLabel that sets AutoScriptLabel.Visible from AutoScripterSettings.IsAutoScriptRunning and adjusts the shared close/stop button. Nothing outside the form can reach either the form instance or that method, so code that toggles the auto-script state cannot refresh the label. I'll add a static Instance property, assigned in the constructor to the most recently created form, and make refreshAutoScriptLabel public. A static reference is simpler than wiring an event on AutoScripterSettings or threading the form through every caller. Since only one monitor window is expected, "last opened" is enough.

Edge cases: Instance may be null before any window opens, or point to a closed or disposed form. Callers probably need a null/IsDisposed check and an Invoke if they run off the UI thread. The callers that toggle automation also need updating to call the refresh. A test should check that after the running flag flips, calling the refresh through Instance changes the label's visibility.